The analysis options interface in the PDF recognition code has new member names for its duplicate, overlay and two other flag properties. The classes that implement it still use the old names and no longer match. They should match again so the project builds.

This class implements IAnalysisOptions explicitly and exposes four boolean getters under the old names: DetectDuplicates, DetectOverlays, AllowMerge and AllowSplit. The interface probably now declares RemoveDuplicatesEnabled, DetectOverlaysEnabled, DetectRotation and DetectPaths instead. Explicit implementations must name interface members exactly, so every implementing class has to follow the new names. Another implementing class needs the same four renames. I rename only the member declarations and leave the getter bodies, and the fields behind them such as coefVertOverlay, as they are.

Two of the renames are not cosmetic. AllowMerge becomes DetectRotation, and AllowSplit becomes DetectPaths. I still need to check that each getter returns a value that fits its new meaning, and that the analysis code reading these flags was updated to match. Any other implementers and callers of the interface also need a look. A test should build an options instance, cast it to IAnalysisOptions, and assert that each of the four properties returns its expected default.